Several scheduled jobs misbehave or halt the unattended sender. A yearly job is skipped if it succeeded on the same date last year. On SQL Server, weekly and yearly jobs stop RECORRENCIA days before their end date. A condition query returning no rows aborts every remaining job. Dashboards inherit parameters from the previous dashboard. Empty or NULL copy addresses fail the send. Failures pop up message boxes that wait for a click. A spreadsheet that fails to load still drops and rebuilds the table. On the managed Oracle driver, decimals get rounded. All of these should behave correctly and never stop the run.

Start with scheduling. The type 4 "already sent today" subquery compares only month and day against today, in both the Oracle query (TO_CHAR with 'MONTH' and 'DD') and the SQL Server one (datepart month and day). So a SUCESSO row from the same date last year suppresses this year's send. I'll add a year comparison to each. The SQL Server queries for types 3 and 4 also require datafinal >= dateadd(day, a.recorrencia, getdate()). That ends the schedule RECORRENCIA days early, and RECORRENCIA has no role in day-of-week or day-of-month triggering. Comparing datafinal to getdate() directly is the intent.

The condition check calls ExecuteScalar().ToString() on all three providers. When the condition query returns no rows, that throws. The only handler is the outer catch, which abandons every job after it. Convert.ToString turns null (and DBNull) into an empty string. That fails the comparison with '1', so the job is simply skipped. I prefer this over a null check per branch because it's a one-call change, identical across the ORACLE, ORACLEMANAGED and SQL branches.

Dashboard parameters live in ten name/value slots held on the object. They are only overwritten when the current dashboard's parameter query returns rows. A dashboard with fewer pairs, or none, therefore keeps values from the one before. I'll add a small LimparParametros method that blanks all twenty fields. I'll call it right after each ad1.Fill(dtbl1) in the dashboard paths of both actions, for every provider. Clearing there rather than at the top of the loop puts it right next to the code that fills the slots. For CC and BCC, only an entry exactly equal to " " is skipped, so '' from an empty or NULL column reaches MailAddress and throws. Testing item.Trim() != "" matches what action 3 already does. After the synchronous smtp.Send I'll dispose the MailMessage so the attached PDF files are released before cleanup.

The MessageBox.Show calls in the email and job catch blocks block an unattended run until someone clicks. I'll switch them to System.Diagnostics.Debug.WriteLine with the same numbered markers. That keeps the diagnostic text without pausing, and the FALHA inserts that follow are unchanged.

For action 4, the spreadsheet load is wrapped in catch (Exception) { }. On failure the grid keeps its old columns and rows, and the drop/create/insert sequence then destroys the real table and rebuilds it from stale data. I'll capture the exception in a local and rethrow it inside each provider's try, right after NomeObjeto and before the drop. That keeps an invalid table name reporting its own "Nome inválido" message first, and a load failure lands in the existing catch that logs FALHA while leaving the table untouched. In the ORACLEMANAGED branch, Double columns become NUMBER(14,0), which rounds fractions. Plain NUMBER keeps them.

Tests should pin down several behaviours. A condition returning no rows must not stop later jobs. Type 3 and 4 jobs with RECORRENCIA set must still fire before DATAFINAL. A yearly job with a SUCESSO log from a year ago must fire. A dashboard with no stored parameters must render its default rather than the previous value. An email with empty and NULL copy columns must send with no CC and log SUCESSO. The run must no longer need message boxes closed. A failed spreadsheet import must log FALHA and leave the existing table's rows intact. The ORACLEMANAGED column type expectation changes to NUMBER.